The custom WPF controls have inconsistent names. Some end in "Control" (NotificationControl, ReferenceEditControl, PathSelectControl), and the search box is named after only one of its uses (SearchTextBox). The wanted outcome is one naming scheme across the set, so the classes read as a family and XAML users can find them. Notification behaviour should stay as it is. Only the type name changes.

NotificationControl is a partial UserControl that implements INotifyPropertyChanged. It registers two dependency properties, PurposeCaption and Status (of type StatusItem), and each registration passes GetType(NotificationControl) as the owner type. Its sibling controls are being renamed in the same pass: ReferenceEdit, PathSelect and TextBoxFancy. This one becomes NotificationTextBlock, which describes what it shows instead of carrying the generic "Control" suffix. A rename like this has to cover both the class declaration and every owner-type argument in DependencyProperty.Register. If a registration kept the old type while the class was renamed, it would no longer compile, and any mismatch between the owner type and the class would break property lookup from XAML.

Because the class is partial, the XAML half probably declares x:Class with the old name, so that file has to be renamed in step or the build fails. Every XAML usage and code-behind reference to NotificationControl also needs updating, and any Style or TargetType keyed on it needs a look. A test should confirm that the control still builds and instantiates under its new name, and that PurposeCaption and Status still bind and round-trip values.